The duplicate-fact check in the element validator goes wrong on realistic instance documents. Report values with decimals or non-numeric content abort the whole duplicate scan, so the result reflects only the facts seen up to that point. A locator match left over from one extended link can also carry into the next. Decimal values should compare correctly, and one unparseable value should not stop checking of the other facts.

The duplicate comparison reads both report values with java.lang.Integer.parseInt. Any decimal such as "12.5", and any non-numeric text, throws NumberFormatException. According to the existing comment, that exception ends the whole scan and the verdict rests on whatever count has built up so far. That is wrong for ordinary monetary facts. I want to parse with Double.parseDouble, because val1 and val2 are already doubles and the scaled comparison that follows uses them as is. I'll wrap both parses in a narrow try and catch NumberFormatException there, then `continue` so only that pair is skipped and the loop moves on to the next fact. I'd rather not catch further out, since that brings back the abort-the-scan behaviour.

Separately, in the extended-link loop over arrext, `loc` is declared outside the loop and never reset. A locator found for link n can leak into link n+1. Setting loc to null at the top of each iteration fixes that. Tests should cover a decimal duplicate pair with differing values, a pair where one value is non-numeric followed by a real conflict that is still reported, and equal scaled values (5 at scale 3 against 5000 at scale 0) that are not flagged.